The ValidateAll methods in the scanner entry forms all track the same thing under different names. Each notes whether the scanner services client was already connected on entry, so that a connection the method opened itself is closed again before it returns. The flag is called connectTemp, reconnected or disconnectScannerServices depending on the form, and none of these says what it holds. Locals like responseTemp, item2 and rO are just as unclear. Readers have to work out the meaning each time, which makes the connect and disconnect handling easy to misread.

In this form, ValidateAll starts with connectTemp set to true. When Program.scannerServicesClient.IsConnected is false, it sets the flag to false and calls Connect(true). On both exit paths it calls Disconnect only if the flag is false, that is, after storing the entry in the batch and at the end of the method. So the flag means "the client was already connected when we started", and the name connectTemp hides that. The other forms use reconnected and disconnectScannerServices for the same meaning. Both read close to the opposite of what they hold, since disconnectScannerServices being true means we do not disconnect. I am renaming all of them to wasConnected. It matches the initial true, the assignment to false next to Connect, and the negated checks before Disconnect.

I considered inverting the flag to something like openedHere so the checks would read without a negation. That would touch every condition and risk flipping a branch. A pure rename keeps the logic exactly as it is, and here that matters more than slightly nicer conditions. While I am in this method I am also dropping the vague local names: responseTemp becomes response and item2 becomes data. In the related form, rO becomes ro. None of these collides with another local in its scope, but I still need to confirm that each method compiles with no shadowing.

Nothing changes in behaviour. A Disconnect call is still issued exactly when this method made the connection, on the batch-store return path and on the final path. The WaitForRawData and AnalyzeResponse handling is unchanged. A useful check is to run ValidateAll once with the client disconnected beforehand and once with it connected, on both paths. The client should end disconnected in the first case and stay connected in the second, as before.